When saving, the view updates the company, employee, audiogram and exposure-info tables one after another, and any failure in one of those updates is silently discarded. The user thinks the save worked when data may not have been written. Each failed table update should be reported to the user with the error text and the place it came from. A failure in one table must still not stop the later tables from saving.

Right now the save routine wraps each of the four TableAdapter.Update calls (atbl_companyTableAdapter, atbl_employeeTableAdapter, atbl_audiogramTableAdapter, atbl_exposure_infoTableAdapter) in its own try with an empty catch. The comment says this is on purpose, so one table's failure doesn't block the others. The side effect is that every exception is swallowed, so a constraint violation or a concurrency error disappears with no trace. The outer catch (Exception e) never sees these errors because the inner blocks absorb them. I could drop the inner tries and let the outer handler report. But the first failure would then skip the remaining tables, which breaks the stated intent.

So I keep one try per table and have each catch show an XtraMessageBox with ex.Message. The message also carries a source line built from this.GetType().FullName plus Program.GetMyMethodName(), with ex.Source as the caption, an OK button and the error icon. I'm assuming this matches how the outer handler reports errors, and I should confirm that against its code. I also need to confirm that Program.GetMyMethodName exists and returns the calling method's name; it probably does, since similar handlers seem to use it. If several tables fail, the user sees one dialog per failure, in table order. A test should force an exception from one adapter's Update and check two things: a dialog appears, and the adapters after it are still called.